Two bugs affect nested popups. A center-aligned popup with unequal left and right margins drifts the wrong way. Opening or switching content while nested popups are visible can also fail as they are hidden. Centering should honour margins correctly, and hiding nested popups should be reliable.

For HorizontalAlignmentEx.Center, the X offset is half of the element width minus the popup width, plus Margin.Right minus Margin.Left. A larger left margin therefore pulls the popup left. The Left case, which adds Margin.Left, shows that a left margin should push it right. The sign of the margin term is backwards, so I swap it to Left minus Right. The comment's example uses zero margins and still holds: width 200 and popup 100 give X plus 50. A test should use unequal margins, for example Left 20 and Right 0, and expect the popup to move right of centre by 10.

When content opens or switches, _childPopups.ForEach calls Hide on each nested popup. Hide probably removes the popup from its parent's _childPopups, and changing a List during ForEach throws. I still need to check Hide to confirm this. Iterating over a snapshot with ToList keeps the removal from disturbing the loop. That is simpler than rewriting Hide. A test should open two nested popups, switch content, and expect both to hide without an exception.